The Assess area has a "what's new" interface that takes a request to mark features as seen. Nothing records which features a user has already looked at, and nothing reports whether they have seen the welcome intro. Without that, the UI cannot tell returning users from new ones, and it keeps showing the same announcements. I want a working service that returns a user's seen state (intro seen or not, when it was seen, and the other features with their dates) and records newly seen feature keys. A key seen again must keep its first date.

The interface IAssessWhatsNewService already declares MarkSeenAsync(userId, MarkFeaturesSeenRequest, ...) and a state query returning AssessWhatsNewStateDto. Neither the request record nor an implementation exists yet. Storage probably lives in AssessFeatureSeen on IApplicationDbContext, with a UserId, a FeatureKey and a SeenAt timestamp. I'll add the request as a record holding a list of keys and implement the service in this file. Callers and tests can then refer to the reserved "intro" key through a public constant.

StateAsync reads the user's rows untracked, ordered by SeenAt. It splits out the intro row as a flag plus its date and returns the rest as AssessSeenFeatureDto entries in UTC. That is one query, with the split done in memory, which is fine because a user has only a small number of keys. MarkSeenAsync normalises the keys: a null becomes empty, then each key is trimmed and lower-cased, and duplicates are removed. It rejects the batch if there are no keys, more than 50 keys, an empty key, or a key longer than 60 characters. The failure message names those limits. A null request counts as an empty list, not as an exception.

To keep the first-seen date I query which of the normalised keys already exist for this user and insert only the rest. I use Except, not an upsert, so existing rows are never touched. A concurrent double-submit could still race to insert the same key. Whether a unique index on (UserId, FeatureKey) exists needs a look. Registration in DI also still needs checking.

Tests should pin down several things. Re-marking a key leaves SeenAt unchanged. Mixed-case keys and keys with spaces around them collapse to one row. The intro appears only as the flag and never in the feature list. 51 keys fail, and so does an empty list.